Entity view objects each work out their own drawing colour: black for black-and-white output, otherwise the layer's colour or the entity's own. Editing undo is also registered inside MarkEdit. New entities such as points, circles and images need one shared colour rule and consistent undo recording.

Right now BaseEntity has no single way to ask which colour to draw in, so each view object probably repeats the same choice. I'm adding a virtual GetColor(blackAndWhite, useLayerColor) on the base entity. It returns Color.Black for black-and-white output. Otherwise it returns the layer's LayerColor when useLayerColor is set and _Layer isn't null, and DrawingColor in every other case. Keeping it virtual lets a special entity override it. The null-layer fallback matters because freshly built entities may not have a layer yet.

MarkEdit currently calls _Owner?.UndoManager.MarkForEditUndo(this) itself. The new entities instead call Owner?.UndoManager.MarkForEditUndo(this) directly in Move, and the intent is that the undo manager calls MarkEdit just before it records an edit. If MarkEdit still registered undo, that would recurse or double-record. So I'm leaving MarkEdit as an empty virtual hook with a comment. Existing callers of MarkEdit still need a look, because they would otherwise silently stop recording undo.

Tests should pin down these points:
- GetColor returns black for black-and-white output.
- It returns the layer colour versus DrawingColor depending on useLayerColor, and falls back to DrawingColor with a null layer.
- A single move records exactly one undo entry.